In NativeHelper.InitNative, the local variables that hold the Android Java class handles are all named as "players" (player, qqPlayer, userPlayer, umengPlayer). None of them is a player: each is a handle to a plugin class such as WxHelper, QQHelper, UserInfoImpl or Umeng. The names mislead anyone reading or extending the native setup, so they should describe what each variable actually holds. Behaviour must stay exactly the same.

InitNative builds an AndroidJavaClass for each of four plugin classes under com.ralderex.plugins. It calls the static getInstance on each one and stores the returned AndroidJavaObject in the WxHelper, QQHelper, UserInfoImpl and Umeng fields. The temporaries are called player, qqPlayer, userPlayer and umengPlayer. That naming probably comes from copying the usual pattern of getting the UnityPlayer class. Here it tells the reader nothing, and it suggests a relationship to the Unity player that isn't there.

I'll rename each local after the class it wraps: wxClass, qqClass, userInfoClass and umengClass. That pairs each one visibly with the field it fills. I'm only renaming locals that live inside this method, not the fields. The fields are used by other members of the helper, and changing them would spread well past this cleanup. The class name strings and the getInstance calls stay the same, so the Java side and load order don't change. Nothing outside the method can refer to these locals. The only risk is a typo that breaks compilation, and the build would catch that. No behaviour test is needed beyond confirming that the four fields are still filled on an Android build.